When the call that generates outbound order bill numbers throws, the handler quietly hands back an empty OrderBillNOGetResponse. The caller can't tell this apart from success, and nothing is logged. Failures should be recorded and reported with a specific internal-error code and message, -1008.

Right now the handler sends a web request, reads the reply through a StreamReader into ret without using it, and returns a fresh OrderBillNOGetResponse. The catch block swallows the exception and returns the same empty object. So a gateway failure looks the same as a success, and no one learns why it failed. The existing test expects the code to be -1, which is probably the default the empty response carries.

I'll have the catch log through LogUtils.ErrorFormat with both e.Message and e.ToString(), so the stack trace is kept. It will return a response with Code -1008 and a Message that says it's an internal program error and includes e.Message. That's better than rethrowing, because callers expect a response object. I'll fix the outdated comment in the using block and change the test to expect -1008 while keeping Total at 0.